In the exception logging code, the local that holds the exception description is spelled `exceptiredetail`, which reads as a typo and makes the handler harder to read and search. It should be renamed to a correctly spelled name. Logging behaviour must stay exactly as it is.

The handler skips null exceptions and ThreadAbortException. For any other exception it calls BuildExceptionDescription, replaces the HTML "<br />" breaks with newlines for the text log, and passes the result to TaltanorErrorRedirect.WriteErrorEntry with a null first argument and the "warning" level. The only problem is the misspelled local `exceptiredetail`. It looks like a corrupted "exceptiondetail", so anyone grepping for "exception" misses it. The same cleanup is renaming other unclear locals across the utility files, such as `g`, `var`, `thisthis` and `regeight`, so this fits that pass.

I rename the variable to `exceptiondetail` in its declaration, in the Replace reassignment, and in the WriteErrorEntry call. It is local to this block, so nothing outside it has to change. No test is needed beyond confirming the project still builds. An existing test, if there is one, should still see the same newline-converted text logged at "warning" level.